Moving to the next or previous journal voucher by number does not land on the right entry, because an entry's saved number is not kept consistently. Every saved document and journal entry should hold its serial's number part (2026030002 for JV2026030002).

Documents (IDocument) and JournalEntry both have a DocumentSerialNoPrefix that the next/previous lookup and the number release on delete probably depend on. Nothing here fills it on save, so it depends on each caller, and it probably goes stale or empty. GetRecentDocumentSerialTicket compares it with the counter, but the counter is only the running number, not the period plus running number that follows the prefix. I will override SaveChanges so every added or modified document or journal entry gets the value from DocumentSerialExtensions.GetSerialNumber. This covers every path in one place, so I do not have to patch each logic class.

GetSerialNumber takes the trailing digits and returns null for a null serial or one that ends in no digits. DocumentSerialNoPrefix must therefore accept a nullable long, which still needs a look. An entity that is an IDocument wins over the JournalEntry branch. The ticket release has to compare against the number part of the formatted serial, and the caller that already matched the serial should stop passing the bare counter. A test should post three vouchers on one date and check that Next and Previous from the middle one return JV2014030003 and JV2014030001.